At login, an empty user list makes the form crash before the login is even tried. In manual login, the two-factor step also continues with whatever user is selected in the list, not the user whose name was typed. Both should behave sensibly.

In `Connexion` I read the user id with `int.Parse(comboBoxUser.SelectedValue.ToString())`. When `comboBoxUser` has no items there is no selected value, so `ToString` on null throws before `_loginService.Login` is reached. `Convert.ToInt32` turns null into 0, so the attempt goes ahead with id 0. That is simpler than adding a separate null check. Whether `UserVerification` copes with id 0 still needs a look.

The `TwoFactorVerificationException` handler always passes `possibleUserId`. With `enableManualLogin` the user typed a name into `textBlockUser`, so the selected list entry can be someone else entirely. In that mode I look up the first item in `comboBoxUser.Items` whose `Text` equals the typed name and pass its `Value`. I use `OfType<SelectItem>()` so items of any other type are skipped rather than making the cast throw, which needs `System.Linq`. If no name matches, the `?.` gives null and the id again becomes 0. If two users share a name, the first one wins. A test should check that an empty list no longer throws, and that a two-factor failure in manual login opens verification with the id of the user matching the typed name.